In the per-channel VU meter code, the local variable that holds the position into a sample's waveform level data is called `parentVU`. The name makes it look like a parent meter level, when it is really an array index into `wavImgData`. That makes the negative-slice reset and the bounds check hard to follow. The variable should get a name that says it is an index. Behaviour must stay exactly as it is.

Right now the code builds `VUFactor` from the block's `loopNumber` and `sliceNumber`. It adds the timer's share of `MasterSong.Interval` scaled by 128, then divides by `vures` to get `parentVU`. If that result is negative, the code resets `sliceNumber` to 1 and works the value out again. It then checks `wavImgData[ctype, packnum].Length > parentVU` and reads `wavImgData[ctype, packnum][parentVU]` into `vu`. So `parentVU` is only ever a subscript. It is never a VU level and has no parent-child meaning. The name invites misreading next to the real `vu` and `finalvu` values. I'm renaming it to `vuIndex` everywhere it appears in this block: the declaration, the negative guard and its recomputation, the length comparison, and the array read.

I could restructure the awkward one-line reset into a small helper, since it repeats the whole formula. But that changes the shape of the code, and I want a pure rename that is easy to review. I'm leaving the reset logic, the side effect on `sliceNumber`, and the empty catch as they are. The variable is local, so nothing outside this method should depend on it. Still, I should search the rest of the method for any other use of `parentVU` so none is left dangling. Any test should pin down that `vu` still reads the same, including when `sliceNumber` is 0 or below and the reset applies.